The blob client's retry delay and retry count are hard-coded in the options builder, so they can drift from the project's shared retry defaults. Blob calls should follow those shared defaults, so failures surface on the same timeline as the rest of the library.

Right now the method builds BlobClientOptions for service version V2023_11_03. It sets Retry.Delay to a literal 500 ms, Retry.MaxRetries to a literal 20 and Retry.Mode to Exponential. The comment above those lines already warns that this mix can stretch a failing call over a long time before the exception surfaces. Because the numbers are literals, tuning the project's retry policy leaves this client behind. The project already has a Constants class with DefaultRetryInterval and DefaultRetryCount, so I point at those rather than add new constants or thread configuration through. I keep exponential mode and the service version as they are.

The interval goes into TimeSpan.FromMilliseconds, so I need to check that DefaultRetryInterval really is in milliseconds and has a numeric type that call accepts. Otherwise the delay would be off by a unit factor. The comment still names 500 ms and 20 retries, so it needs a look if the constants hold different values. A test should build the options and assert three things: Delay equals the constant in milliseconds, MaxRetries equals DefaultRetryCount, and Mode stays Exponential.